When loading a saved bridge file fails, the error is silently swallowed. The form can be left showing a mix of old and newly loaded values with no explanation. The user should be told what went wrong and should see the previously loaded data again.

Today the open handler calls _LoadData inside a try whose catch does nothing. _LoadData reads the XML into m_data and calls _displayData. Per the comment, that fails if the file lacks a tblAMBridge row or any of the geometry, hanger, drainage, crossbeam, brace, loads or foot-loads rows the ids point to. A failure halfway through display leaves the controls half-updated, and the user gets no message.

I'll keep a reference to m_data before the load and, in the catch, put it back. If it has at least one tblAMBridge row, I redisplay it. I probably shouldn't try to reverse individual control writes. Redisplaying the old dataset is simpler and covers everything _displayData touches.

m_silent is probably set during display, so I reset it to false in a finally, in case the redisplay throws too. Then I report ex.Message with ShowMessageError.

Something I still need to check: does _LoadData replace m_data with a new object, or read into the existing one? If it reads into the same instance, the saved reference is the partly filled object, not the old state. So _LoadData needs a look.

I'll also update the _LoadData comment to say the exception is now reported. A test should open a file with a missing referenced row and check that the message appears and the old values come back.